The uwcarregar_arquivo window code is full of casts that do nothing: literal 0 wrapped in (int) before setEnabled, int loop counters cast back to int after adding 1, collection items cast to the type they already have, and a null typed argument to the base constructor. This noise makes the window harder to read and review, and the same pattern appears in the related proposal window and its callers. The wanted outcome is the same code without the redundant casts. Grid columns, loops, the file list and the subfile still behave exactly as they do now.

Today the Start routine disables the first four columns of subGridcontrol1 with setEnabled((int)(0)). The loops in the import check and in the delete handler step counters such as AV31GXV2, AV32GXV3, AV34GXV5 and AV35GXV6 with (int)(x+1). The grid load and subfileToVariables10 assign to AV17sdt_licitacao.CurrentItem through an explicit cast to Sdtsdt_licitacao_sdt_licitacaoItem, and the context constructor passes (com.genexus.ModelContext)null to base. Each of these casts is probably a no-op. A plain 0 is already int, and int plus int is int, provided those counters are declared as int, which I want to confirm. The casts are noise, not a fix for anything, so the goal is a change that keeps behaviour identical and leaves less to read.

The one I handle differently is AV26GXV1. It is stepped with (short)(AV26GXV1+1), and short plus one widens to int in C#. Dropping that cast would not compile, so it stays. For the CurrentItem assignments, I still need to check what Item() and getVcolItem() return and what type CurrentItem expects. If either returns object or a base type, the cast is doing real work and has to stay. The untyped null passed to base(-1, null) is only safe if the base class has no other two-argument constructor with an int first parameter and a reference-type second one. Otherwise the call becomes ambiguous, so that also needs a look before I settle on it.

The same cleanup applies to the neighbours. The proposal window has the same setEnabled calls and counters, plus a decimal cast on the product of quantity and value. The two subfile classes wrap CompareTo results, which are already int, in (int). Their cell checks cast cell to GXComponent before casting it to the concrete GUIObject type. The launcher classes cast remoteHandle to int and cast the collection and mode arguments placed in args. Those args go through ClassLoader.Execute as object, so boxing the same values without casts should not change what the callee receives. It is still worth confirming that AV9Modo is already short and remoteHandle is already int, so the boxed types stay the same.

The real test is that everything compiles with no new ambiguity errors and that nothing changes at runtime. Opening the file-load window should still show the first four grid columns disabled and list the files from the gravados folder. Selecting and deleting rows should still step through the nested collections correctly, and sorting the subfile by path or by the checkbox columns should order rows as before. On the proposal side, the total should still equal quantity times value, and saving should still write the XML for the licitacao id.